When a player clears the last level of a theme and presses NEXT LEVEL, the game returns to the world map but stays on the current theme's map. It does not go through the gate into the next theme. The player ends up on the wrong map, and the transition that should mark finishing a theme never happens. NEXT LEVEL at a theme boundary should cross through the gate into the following theme, showing the episode-clear popup and the fade along the way. It should then offer the ready popup for the first level of the new theme.

Right now PlaySceneHandler handles the NEXT_LEVEL clear result by always changing to WorldScene2 with "READY". The world map then opens the ready popup on the current theme's scroll. That works inside a theme. At the end of a theme, though, the next level lives behind a gate on another map, and "READY" never causes the map switch. The simplest fix is to make that one call aware of the boundary. If level.Next exists and its theme differs from level.theme, I pass "PORTAL" instead of "READY", which should reuse the gate switch the map already does when a gate is entered. When Next is null (the very last level) or stays in the same theme, the behaviour is unchanged. I'd rather not give the world map its own logic to guess whether a theme just ended, because the play scene already knows which level was cleared.

To pin this down, I'm extending the existing gate test in WorldMapTests to set up two themes. It plays theme 1's level 30, forcing an easy score target so the level clears, and clicks Next. The test checks that the same world map instance stays live, that the episode-clear popup appears and blocks the switch until OK, and that after the fade the theme-2 map is active, theme 1 is hidden, and the ready popup title reads "LEVEL 31".